The AI car's obstacle detection can pick up its own collider when sweeping ahead. The car then treats itself as an obstacle and reacts to a car that isn't there. Own-car hits should be ignored so that only other cars and motos count as obstacles.

RaycastCar in CarRaceIA runs Physics.SphereCastAll from pos along dir for dist with a radius of 0.3. It then takes the first hit whose collider is tagged "IACarCollider" or "MotoCollider". The AI car's own collider probably carries the "IACarCollider" tag. If the sweep starts inside or next to that collider, its hit passes the tag test. Because SphereCastAll results aren't sorted, the self-hit can come first and fill the sObstacle's gameObject and hitPoint. So the car thinks something is right in front of it.

The smallest fix is to keep the tag test and also require that the hit's gameObject is not _carController.Collider.gameObject. That assumes the controller's Collider is the one that carries the tag. If the car has more tagged child colliders, this check misses them. Those would need a transform-root comparison instead, which is worth checking. Moving the ray origin forward would be fragile against speed and geometry. A layer mask would need scene changes. I'll update the summary comment to say the car's own collider is excluded. A test should place another tagged car in the path and confirm it is still returned, and confirm a sweep that overlaps only the own collider gives a null gameObject.